At the cash desk, product validation and the refresh of the current operation do not know which product they are dealing with, because the operation's product id is not kept in step with the product under consideration. It should always reflect that product, so checks and updates behave correctly.

Today the loop over `products` calls `ProductOperationServiceManager.MyInstance.ValidateProduct` with `_currentContext.ProductOperation` and the candidate product. But `ProductOperation.ProductId` still holds whatever it held before, so validation probably judges the candidate against a stale id. The same gap exists in the branch that calls `UpdateCurrentOperation()` directly, which runs when nothing is being set and there is no current `_product`, or when the product to set is the same one already held. The operation's id may not match `_product` there either.

I set `ProductOperation.ProductId` right before each validation call and right before `UpdateCurrentOperation()`. It falls back to an empty string when the product is null or has no id, so nothing dereferences null. The id is still written while the loop walks past rejected candidates, and it stays at the last one tried. I still need to check the else branch, which handles an actual product change, to see whether it already sets the id.

A test should confirm that each `ValidateProduct` call sees its candidate's id, that a null product gives an empty id, and that the direct refresh path uses `_product`'s id.